The 2017 social insurance calculator sends some insurance statuses down the wrong branch. KVdR members get the employee-style calculation with the sliding zone instead of the KVdR calculation. The reduced-rate casual-worker status does not get the compulsory treatment. Contributions for these members come out wrong.

Today the switch sends PFLICHT and PFLICHT_KVDR down the employee-style path. That path zeroes everything at zero gross, otherwise applies the sliding zone and the trainee exception, and then calls berechnePflichtversichert(false). PFLICHT_PP2013 and PFLICHT_PP1982 set BruttoAN to the full gross and go to the KVdR calculation. The status values the rest of the code uses now are AushilfReduzBeitragssatz on the compulsory side and KVdR on the pensioner side. The other year calculators are being brought to the same labels, so I swap the case labels in place rather than stacking extra labels next to the old ones.

That means PFLICHT_KVDR and PFLICHT_PP2013 no longer get a case here. I still need to check what the default branch does with them, and whether anything still produces them. The comment above the compulsory case has to drop its KVdR wording.

Tests should cover the following:
- KVdR gives BruttoAN equal to SVBrutto and KVdR contributions, with no sliding zone.
- AushilfReduzBeitragssatz at zero gross gives all-zero contributions and rates.
- AushilfReduzBeitragssatz at positive gross reaches berechnePflichtversichert.